The promo-code request in tdp4ReqSender has its service secret written into the source as a placeholder, so it cannot differ per environment and sits in the repository. The secret should come from outside the code, and the request should use HTTPS.

Right now tdp4ReqSender builds a plain-http URL to the promo-code "unique/create" endpoint. It appends ClientDataVo.userData.tdp4PromoCode and a literal secret string, waits on the WWW, and sets tdp4PromoSended to true only when the error is empty. Because the secret is a literal, every build carries the same value and changing it means editing code. I'll read it with System.Environment.GetEnvironmentVariable("PROMO_SERVICE_SECRET") and switch the scheme to https. That keeps the existing flow and still needs no new config plumbing.

Edge cases: if the variable is unset, GetEnvironmentVariable returns null and the concatenation yields "secret=" with nothing after it. The server should then reject the call, leaving tdp4PromoSended false rather than crashing. Neither value is URL-escaped, which I leave as is. On device builds, process environment variables may not be populated, so how the variable gets set at runtime still needs a look. Build or deploy setup probably needs to define it. A test should pin down two things: a set variable appears in the request URL, and a missing one leaves tdp4PromoSended false.